The file transfer library no longer builds against the updated file-manager and common-library dependencies. Calls that mount a buffer or query internal free space use a parameter style the interfaces no longer accept. Bare `FileInfo` references are now ambiguous or point to the wrong type. The library should compile again with mount, free-space and download-size behavior unchanged, so file transfers keep working.

Right now the code calls `fm.Mount(ref bufferID)` and `FileManager.GetInternalFreeSpaceInByte(ref mbytesFreeSpace)`. It also builds `new FileInfo(sdownloadfilepath)` to compute `mfilelength` lazily. The dependency update probably changed `Mount` and `GetInternalFreeSpaceInByte` to take `out` parameters, so the `ref` calls fail to compile. A sibling file swaps its usings to bring in `JALROTIX.PVcCommonLibrary`. That namespace probably exposes its own `FileInfo`, so the bare name no longer resolves to the disk file type. I'll switch the calls to `out` and fully qualify `System.IO.FileInfo` instead of adding an alias. Qualifying only where `FileInfo` is used keeps the rest of the imports untouched.

I'll keep the `bufferID = 0` initialisers even though `out` doesn't need them. The comment says the buffer is unmounted even when mounting fails, because `bufferID` may already be set. That depends on the callee assigning it, which `out` now guarantees. Every other `Mount(ref …)` and `GetInternalFreeSpaceInByte(ref …)` call across the project needs the same fix. One sibling file also needs `browser.Browse(parentWindow, (TaskToken)null)` to settle an overload ambiguity. A test should check that a successful mount yields a nonzero buffer ID, that unmount runs after a failed mount, and that the computed file length matches the length on disk.